The test game server's world masters now use ids like 1001 and 1002, in place of 1 and 2. These tests still look up stages, travel info and world masters by the old ids. They also pick world 1 for the quest, so they no longer match the server's data and fail. The tests should address worlds by the ids the server hands out, so that they check real behaviour again.

This test file signs in, loads the masters and then checks a few entries. It reads the stage named 風の丘 from MainStageApiBroker.stageMasterDictionary under world key 1. It asks stageApi.GetStageTravelInfo(1, 1) for status 4. It expects mainApi.GetWorldMasterTable(2) to be 霧の森. The quest test later sets MainQuestMenu.WorldId = 1 before creating StartApiBroker. The server's world ids have moved into a 1000-based range. The other tests now use 1001 for はじまりの草原, 1002 for the next normal world and 9001 for the tutorial world. So every world key here has to move the same way: 1 becomes 1001 and 2 becomes 1002. Stage indices stay as they are, because only world ids changed.

I could keep the old ids and map them in the tests, but that would hide the real ids the client gets from the server. The sibling tests already use the new numbers directly, so I follow them. The assertions keep their expected names and status, so they still check that the masters load with the right content under the new keys. The other assertions in this block, on the skill name, level-up probability, data config and marquee message, are not about world ids and stay as they are. I should look for any other literal world 1 or 2 left in this file.